Sweep analysis crashes when a burst is shorter than the 500-sample lead-in plus the reference tone. This happens with a low start frequency and a short interval, for example a start of 20 Hz with a 200 ms interval. It should analyse the bursts and report them instead.

The SVG output has problems too. A single-burst plot gets a zero-width frequency axis. A file name containing XML-special characters produces a broken title. Whole-number millisecond tick labels lose their trailing zeros, so "10" shows as "1". All of these should render correctly.

In the burst loop, cosineDilationInSamples comes from Math.Clamp with a lower bound of 500 + sineSamples and an upper bound of burstLen. Math.Clamp throws when min exceeds max. With a 20 Hz start and a 200 ms interval, the reference tone plus lead-in can be longer than the burst, and the whole analysis aborts. The comment already says the span is "never longer than the burst". I want the code to match that, with the burst length winning when the two limits conflict. Lowering the minimum to Math.Min(500 + sineSamples, burstLen) keeps the call valid and leaves every non-conflicting case unchanged. I could instead skip such bursts or grow burstLen, but that would drop or distort data the user asked for. Capping is the smallest honest fix.

In the plot code, fLogRange is Log10(fMax) − Log10(fMin). The existing comment admits it is 0 for a single burst. Positions probably divide by that range, which yields NaN or Infinity coordinates in the SVG. When the range is zero, I shift fLogMin down by 0.5 and set the range to 1. That centres the lone frequency within a one-decade axis. It has to happen before any coordinate or gridline is computed from these values.

The ETC chart title interpolates outputBase directly into a text element. A base name with '&' or '<' makes the file invalid XML. Passing it through System.Security.SecurityElement.Escape fixes this without a helper of my own. Other places that embed outputBase may need the same treatment, and I should check them. The tick label applies TrimEnd('0').TrimEnd('.') after formatting with "G4". "G4" never emits trailing fractional zeros, so the trim only damages integers such as 10 or 100 when msStep is below 1. I drop the trim and keep the plain "G4" string.

A test should run -analyzesweep on a generated sweep with -sweepstart 20, -sweepoct 3 and -sweepinterval 200. It should assert a zero exit code and that the output contains "Burst 1: 20.0 Hz". That pins the clamp fix. Checks worth adding are that a single-burst SVG contains no NaN, that a title with an ampersand parses as XML, and that a tick label of 10 stays "10".